Several places carry redundant casts: the launcher converts the loop index to float before multiplying, and pooled creation results get an `as GameObject` even though they are already that type. The cleanup should drop the noise, keep behavior the same, and make the spawn code easier to read.

In the launcher, the fire slots are filled by multiplying `((float)i)` by `slotSpacing` and `Vector3.forward`. Because `slotSpacing` is probably a float, the int index is promoted anyway, so the explicit cast adds nothing. The `as GameObject` after `ObjectPoolManager.CreatePooled(ammo, fireSlots[fs], rotation)` is also redundant, because the result is already a GameObject. That only compiles without the cast if `CreatePooled` already returns GameObject. I should confirm that signature before relying on it. If it returns Object, removing the cast would break the build.

The same cleanup applies to the cutter's `CreatePooled` call and its `(Vector3)`/`(Quaternion)` casts on transform values. It also applies to the game manager's prealloc loop, where a hoisted temp and a cached length can become one local inside the loop. None of this should change behavior. A test only needs to check that slot positions stay at `i*slotSpacing` along forward from the launcher's position, and that pooled spawns still return usable GameObjects.